When an interim (infrannuale) elaboration is run, the month-end check on the period end dates only fires if both the EC and the EP end dates are off month-end. If EC ends on 31 March and EP on 15 March, the run is accepted without any message. Either end date being off month-end should raise the error on the DataAl field. An EC end date that was never set should not trigger it.

Today, inside the Infrannuale branch, the condition joins the two checks with &&. It compares DataCompetenzaECAl and DataCompetenzaEPAl each with Common.DateUtility.UltimoGiornoMese of itself. So the error is added only when neither date falls on the last day of its month. EC on 31 March with EP on 15 March therefore passes, which is wrong. The rule says the final competence period must end on a month's last day, and each end date should be held to that on its own. The fix is to use || so that either date failing adds the message.

Switching to || brings up a new edge case. When the simple balance is used, the EC end date is cleared, probably to a null-date sentinel. That value would compare unequal to its own month-end and give a false error. So I guard the EC half with DBHelper.IsNullDate. I leave EP unguarded, since the simple balance does not clear that end date and it is presumably always set here. The message text, the -1 code, the Error severity and the DataAl binding stay as they are.

Tests should cover these cases:
- EC 31 March with EP 15 March adds the message.
- 15 and 20 March still add the message.
- Both dates on month-end add nothing.
- A null EC end with EP on month-end adds nothing.